When settings are imported while an uploader's config view is open, the view keeps showing the old values. Worse, the next edit in that view writes those stale values back over the import. With two views of the same uploader open, each holds its own copy, and whichever was edited last wins. Open views should show imported settings immediately and stay consistent with each other, so an import is never undone by accident.

Right now `CreateConfigView` builds a fresh `DropboxConfigViewModel` for every view. Each model's `PropertyChanged` handler writes `_settings` back from that model, and `_viewModel` just tracks whichever model changed or was created last. The import path deserializes into `_settings` and saves, but nothing tells the open model. Its fields still hold the old values, and `ToSettings` builds on the `_settings` record the model was constructed with. So any later edit replaces the imported settings with stale ones.

My plan is to keep a single shared view model per uploader and reuse it for every open view. I count views in `AttachedToLogicalTree`/`DetachedFromLogicalTree` and drop the model when the count reaches zero, so a later view starts from the current `_settings`. I chose one shared instance over tracking a model per view because it also keeps simultaneous views in sync. On import I call a new `Load` on the model if one exists. Each view model needs that method, and Dropbox's private `_settings` can no longer be readonly, because `ToSettings` derives from it. `Load` assigns that record first, so each property change it raises feeds back a `_settings` built on the imported record. Imgur, Bitly, Pastebin and GitHubGist get the same treatment. Tests should pin down four things: an import with a view open updates its fields, a subsequent edit keeps the imported values, two views share edits, and a view opened after all others close reflects the current settings.